Two click problems in the context bar. When a record-browser arrow greys out because the user has reached the first or last record, the bar still treats the arrow as hovered. The next click anywhere in the bar then browses past the end. Likewise, after the Headers list is replaced and Complete is called again, clicks on the title rows can still reach headers from the old list instead of the new ones. Clicks should browse only on an enabled arrow and should collapse only the headers currently shown.

In OnMouseMove, the whole hover check for each arrow is skipped unless the arrow is enabled. That means an arrow that was hovered and then greyed by the next paint never has its hover flag cleared. OnMouseDown only looks at leftRecordBrowserHover and rightRecordBrowserHover. So a later press anywhere, say in the middle of the bar, still marks that arrow as down, and the browse event fires again on release. Browsing right from the second-to-last record to the last one, then clicking elsewhere, moves the position beyond the end.

I'll keep entering the block whenever the arrow's rectangle has been painted, and require the arrow to be enabled only for gaining hover. A disabled arrow then falls into the existing branch that drops hover. As a second guard, OnMouseDown will also check the enabled flag, so a stale hover can never start a press. I prefer fixing the hover state itself over only guarding the press, because the hover flag probably also drives how the arrow is painted.

For headers, the setter only swaps the list and repaints. headerBounds keeps the old title rows' click areas, and those probably still win hit tests until something clears them. Clearing headerBounds in the setter drops them, and Complete plus the next paint rebuild them.

Tests should cover three cases. Browsing right to the last record and then clicking in the middle of the bar must leave the position unchanged, and the same goes for browsing left to the first record. After replacing the headers, a click on the first title row must collapse the new header and leave the old one's state alone.